AutodAvg runs from each detail row's event and indexes the first two rows directly. When fewer than two rows exist, for example while rows are still being added, it throws ArgumentOutOfRange. It should instead treat that case as "no average yet" and carry on without crashing.

AutodAvg first clears OverProofInfo, then reads DetailEntry[0].d and DetailEntry[1].d to compare the two trials. Because it fires from each row's AutodAvg event, it can run when DetailEntry holds zero rows or one row. The indexer then throws, and the doc comment even records that behavior. The fix is a count check that short-circuits before any indexing. DETAIL1_COUNT is probably already the expected row count for this detail (presumably 2), so I compare against it rather than a bare literal. A try/catch would hide other faults, so I'm not using one.

With too few rows the condition is false and the code goes to whatever else-path already exists. I expect that path clears the average, as it does when a d value is null, but I still need to confirm it. I'll update the comment to say the average is cleared instead of an exception being thrown. Tests should cover zero rows, one row, and two rows. In each case there should be no exception, and the two-row path should still apply the existing difference check.